In BrainlingPageManager, the loop that picks the strongest emotion and the button-click handler use placeholder local names: `i` and `pair2` for the emotion enumerator and its entries, and `left_string`, `left_string2` and `left_string3` for the button-name prefixes. Nothing in these names says what they hold or how long each prefix is, so the code is hard to read and easy to misedit. I want them renamed to say what they are. Behaviour must not change: the same emotion should win and the same buttons should map to the same cases.

Right now the manager takes an enumerator over `avatar_emotions.PrioritizedEmotions` and calls it `i`. It resets it, starts from a default `KeyValuePair<string, float>`, and walks the collection. Each item is cast into `pair2`, which replaces `pair` only when its value is strictly greater. The comment already says only positive values can displace the null-key default. In the click handler, `left_string`, `left_string2` and `left_string3` hold 4-, 7- and 15-character prefixes of the button name. Each is guarded by a length check, so a short name gives an empty string instead of throwing. The only way to tell which is which is to read the `Substring` call. I'm naming them `entries`/`entry` and `prefix4`/`prefix7`/`prefix15`. That matches `entries` in BrainlingCharacterManager's dominant-emotion loop, which gets the same treatment alongside this, so the two loops read alike.

This is a rename and nothing more. I'm deliberately not folding the two dominant-emotion loops into a shared helper, even though they look alike. Their semantics differ. Here the seed is an empty default pair, so a collection with no positive value yields a null key. The other loop seeds from the first entry, so a tie or an all-negative set still returns a real emotion. Merging them would change behaviour. Likewise, the prefix strings could become `StartsWith` calls, but I'm keeping the `Length >=` guards and the comparisons against "clothescategory" and "icon" exactly as they are. `prefix7` is probably compared further down in the method, so every later use of `left_string2` needs renaming too. The compiler will flag any I miss.

No new test is strictly needed. The existing checks to keep are two. First, the strictly-greater rule: a tie keeps the earlier emotion, and an empty or non-positive set leaves the default pair. Second, names shorter than 4, 7 or 15 characters still fall through without an exception.